EncodeString is meant to produce a fixed-width field, but a string longer than the requested size comes out with more bytes than the field holds. That overruns the field and shifts whatever follows it in the payload. Longer strings should be cut so the result is always exactly size bytes.

Right now EncodeString rejects only a size of exactly 0. It then pads the string (null becomes empty) with '\0' up to size using PadRight and ASCII-encodes it. PadRight never shortens, so size acts only as a minimum: a short string fills the field correctly, but a longer one produces more bytes than the field holds. Any fixed-layout payload built from these bytes would then be misaligned.

The smallest fix is to pad and then take Substring(0, size). After padding, the length is always at least size, so the substring cannot throw, and the encoded result is exactly size bytes because ASCII is one byte per char and non-ASCII characters become '?'. A negative size still fails in PadRight with an exception, as it does today. I also need to correct the comment, which currently describes the overflow as expected. Tests should cover a short string, a string of exact length, a too-long string that is truncated to size bytes, a null input, and size 0 still throwing.